The global price change criteria's search boxes refer to filter control types by names the enum doesn't define: item SKU base, item group, item type and tax type search boxes. Because of this, that code won't compile. These names should work and should behave exactly like the existing item, item group, item type and tax type filters.

The filter control type enum in the SearchFilter namespace already carries aliases for other callers. FormAdvancedSearch's account selectors map onto the cash book and journal search-account values, and FormItemAdvSearch's lookups map onto ItemGroup and ItemType. The global price change criteria uses a third set of names, one per search box, and none of them exist yet. I could rename those references in the criteria code. Adding aliases instead follows the pattern the enum already uses, and other enums in the project are being extended the same way. Each alias points at an existing member: ItemSKUBaseSearchBox to Item, ItemGroupSearchBox to ItemGroup, ItemTypeSearchBox to ItemType, and TaxTypeSearchBox to TaxType. Because no new numeric values appear, any switch or mapping over the enum keeps working unchanged.

One edge case matters. An alias shares its value with its target, so Enum.ToString or any name-based lookup may return either name. Code that stores or compares these values by name probably needs a look. A test should pin each alias equal to its target member.